The core service's container cannot build the per-machine settings path today. Nothing registered provides the configurators for a machine's edition-limited settings, the controller agents use to read and write their settings, or the validation of a machine's export settings. So any service that depends on them fails to resolve. Please make these resolvable so agent configuration and export-settings checks work when the core starts.

The registration block wires up services phase by phase. It already registers the agent connection helper as a singleton and the agent service state selector, but it has no mapping for IAgentConfiguratorsFactory, IAgentConfigurationControllerFactory or IAgentExportConfiguratorValidationHelper. Anything that takes these in its constructor, probably the agents service registered further down and whatever edits machine settings, cannot be built by the container. I add the three mappings right after the connection registrations so they come before the agents service that probably consumes them. I also extend the P1/P8 comments to match the style the file already uses.

For the configurators I map the interface to LimitedAgentConfiguratorsFactory rather than an unrestricted factory, because the edition-limited settings are the ones this build is meant to expose. All three use RegisterType like the selector, not RegisterSingleton. These are factories and helpers and probably hold no shared state, but I still need to check that their constructor dependencies are all registered, or resolution just fails one level deeper. A test should resolve each interface from the configured container and confirm it gets the expected concrete type, and confirm the agents service now resolves.